The serializer code carries casts that do nothing, such as (bool) and (float) on values that are probably already of those types, and "as T" or "as Object" after calls that probably already return that type. They clutter the code and trigger redundant-cast warnings. Remove them without changing serialized output or runtime behaviour.

In ToIDataObject the serializer writes each field of data into dataObject. PauseGame, Immediate and LogAnalytics get a (bool) cast, and MinStepsDuration gets a (float) cast. The enum casts are needed, such as (int) on Action and Layout. The fields I'm changing are probably declared as plain bool and float, so their casts are identity conversions. They only add noise and compiler or IDE warnings. The same pattern shows up in sibling serializers (ConvertMissingResources, ShowFakeCycleDisplay, IsNew, IsJustUnlocked), in the analytics IsVictory property, and in the Zendenor helpers, which have "as Object" on Resources.Load and "as T" on instancesPool.Dequeue(). I'm cleaning all of them together.

I'm dropping the casts instead of changing AddBoolean or AddFloat signatures, because the values already match. The risk is a field that is actually nullable, such as bool?, or a double. There the cast does real work, and removing it would fail to compile or pick another overload. So I need to confirm each field's declared type first and leave the enum-to-int casts alone. A round-trip test should check that serializing a populated TutorialStepVO still gives the same keys and values, including false booleans and a nonzero MinStepsDuration.